The copy app's deals history shows sizes in raw volume units, printed as the number with up to two decimals. The trade app shows sizes in lots. The deal rows' net P/L and the tab's realized P/L total are also shown unrounded, so they don't match how the trade app rows show money. A user who follows a strategy sees the same trade look different in the two apps. The copy deals history should show sizes in lots wherever the lot size can be known, and should round money to the usual money digits. Open copy positions should get the same treatment.

Today CopyDealViewModel builds FormattedSize from deal.FilledVolume.ToString("0.##"). That is units, not lots. NetPL passes Deal.NetProfit straight through. The history tab's _realizedPL is the plain sum of NetProfit over all items. The trade app's rows go through PositionViewModel.FormatSize and PositionViewModel.WithDigits/Money, so the two apps disagree both in what the size means and in how it is formatted.

The root cause for size is that copy deals carry no lot size. They only have a symbol name. The one place I can get a lot size is the symbol repository of the account's broker, looked up by that name. So the row view model needs an ISymbolRepository. That means threading it through CopyDealsHistoryTabViewModel's constructor. Whoever builds the tab also changes, probably via CopyPagesNavigator, which now takes ISymbolRepository. CIdPositionViewModel and CopyPositionsTabViewModel get the same change. Rather than duplicating the lookup in both, I'll put a shared CopyFormat.Lots helper next to the existing money formatting. It returns a ValueViewModel<string> that starts as FormatSize(volume) in units. It switches to volume / LotSize once GetSymbolModelByName completes successfully with a positive LotSize. The row appears immediately and then updates. The other option was to block the rebuild until symbols load, which would stall the list for one cosmetic value.

Edge cases. The deal's Symbol can be null, so I pass deal.Symbol?.Name and let the lookup fail, leaving the size in units. The broker may not have the symbol, or may report a lot size of zero. The LotSize > 0 guard prevents a division by zero there, and the value just stays in units. The lookup's Completed callback can fire after the tab is rebuilt. That only writes to an orphaned view model, which is harmless. The Size property stays as the raw FilledVolume, so anything sorting or computing on it is unaffected.

For money, the close position detail names no money digits, so I round NetPL with CopyMessageConverter.DefaultMoneyDigits through a RoundedMoney helper. It keeps null as null and otherwise defers to PositionViewModel.WithDigits. The realized total is rounded once after summing, not per deal. Rounding each deal first could drift from the true total by accumulated half-cents. The sum over decimals is never null, so taking .Value is fine there. Positions do have MoneyDigits, so they use that instead of the default.

Tests should cover four things. The first is a deal with a known symbol whose lot size is 100000 and a volume of 100000, which should end up showing FormatSize(1). The second is an unknown symbol or a zero lot size, which should keep the unit formatting. The third is that RoundedMoney keeps null as null while a non-null NetProfit is rounded to DefaultMoneyDigits. The fourth is that the realized P/L equals the rounded sum rather than a sum of rounded values.